The scheduler code no longer builds cleanly now that some shared types live in different namespaces. This file still carries an import it does not need and probably lacks the one for the peripheral exception types. It should compile again without stale imports.

This file imports `Rennodex.Panel.Aggregator`, and as far as I can tell nothing here relies on it. It is probably left over from earlier moves, much like the `Rennodex.Panel.Aggregator.Info` imports being dropped elsewhere. The exception types, `PeripheryException` in particular, are now referenced from `Rennodex.Panel.Peripheral.Common.Exceptions`. The analysis task file needs that namespace too. So this file probably needs the import wherever it catches or inspects such an exception. I am fixing the imports rather than adding full qualification at each use. That matches how the other files are being updated and keeps the call sites readable.

I still need to check two things. First, no type that only `Rennodex.Panel.Aggregator` supplied is still used here. Second, the new namespace brings no name clash with an existing import, like the `Serializer` ambiguity another file resolves with an alias. There is nothing to test at runtime. A clean build of the project is the check, and existing tests should pass unchanged.